Winning a dungeon raises the activity points, but the activity quest's row in the journal does not count the win at once. The quest's Count should go up as soon as the dungeon is won, so the journal's progress agrees with the points it has just been given.

The loopback test wins the first dungeon and waits until ActivityManager.curActivityValue reaches 30. It then opens the journal through Sprite_Journal and claims the first chest. Nothing checks the quest row itself. The points arrive, but the entry in ActivityManager.questList probably keeps a stale Count until some later refresh, and the journal's row then shows progress that does not match the points. The fix probably belongs where the dungeon-win message is handled. The same update that credits the activity value should also bump the matching quest's Count, rather than leaving the count to be rebuilt when the panel is redrawn.

In the test, right after WinTheFirstDungeon returns, I assert that questList[0].Count equals 1. The check comes before the journal is reopened, so a refresh triggered by opening the panel cannot hide the bug. The comment above the test should say that the win is counted as well as paid.